When a scheduled recording starts, the code that stores the started capture, updates the programme's file path and handles a stop requested during startup is hard to read. The local holding the capture sits beside the `recordings` dictionary and the programme item. The wanted outcome is clearer naming, with behaviour left exactly as it is.

Right now `StartRecordingCaptureAsync` returns an object that the code stores in a local called `recording`. It is then put into `recordings[item.Id]`, its `OutputPath` is copied onto the item, and it is passed to `BeginRecordingExport` when `stopPendingRecording` or `closing` is set. Having `recording` next to `recordings`, and next to an `item` that is itself a recording programme, makes it easy to misread which one is meant. The comment above already calls the object "the capture", and the method name says capture too. So I rename the local to `capture` at all four places it is used, to match that wording.

This is only a rename inside this block. The ownership hand-off of `buffered`, the schedule update, the status text and the save all stay the same. The other files changing with it probably need no edits for this rename, because the name is local to this block. No new test is needed beyond the existing start-and-stop-during-startup coverage still passing, if there is any.